Two behaviours in the detail dialogs for status codes and remark templates have no tests. First, a new status code opened with Neu, saved, and then removed with Loeschen (answering Ja) must really be deleted from the database. Saving should make it an existing record, not leave it treated as new. Second, in the remark template dialog, removing a designation row from its grid must mark the matching row in the designation table as deleted, so the removal is stored on save. Both are easy to break silently and should be covered by automated tests.

The status code detail dialog, BHTStatusCodeDetail, is opened by the status code list for Neu. The list sets CurrentBHTStatusDetailDTO to a fresh BHTStatusDTO and sets Newdata to true. The risk I want to cover is what happens after the user saves. If the dialog keeps treating the record as new, Loeschen probably just discards or closes instead of deleting, and the saved code stays in the database. So the test must run the real sequence in one dialog instance: Neu, SPEICHER, then LOESCHEN answered with Ja. It should check the database through the list control's countSpecific on the bht_status_code column.

To drive the toolbar I will reuse the Werkzeug helper from the host connection tests. I will fill the code with the Feld helper and check counts with Aufruf on a LANRIRENStatusCodeControl__Neu instance, as the earlier tests in this class do. The code must not clash with existing data or earlier runs, so I build it from a fixed "Z" plus three random hex characters in upper case. The count must be 1 after saving and 0 after deleting. The first assertion matters: without it, a save that silently fails would also end with a count of 0 and the test would pass for the wrong reason.

Answering the confirmation is the awkward part. The root helper AlsRoot in the user detail tests probably just closes stray dialogs. Here I need the Ja answer on CORE_MessageBoxYN, and the detail dialog itself must stay open. So for this test I set up my own Windows Forms timer. It walks Application.OpenForms and sets DialogResult.Yes on any yes/no box. It closes any other form except BHTStatusCodeDetail, which covers things like a success message after saving. I also set Thread.CurrentPrincipal to a root principal myself and restore the previous one in a finally block, together with stopping the timer. That way a failing assertion cannot leak state into other tests. Before showing the dialog I call ZappGuiTests.Bilder, probably so that toolbar images resolve.

The remark template dialog, BHTBemerkungTextVorlageDetail, keeps its designations in a private dsBezeichnungen DataSet shown in uGridBezeichnungen. The thing to pin down is that loescheBezeichnung, given a grid row, marks the underlying DataRow as deleted rather than only dropping it from the grid. This dialog needs no confirmation answer, so AlsRoot fits and I use it. I give the DTO a new Guid id and add a row with id_textvorlage, Sprach_ID "DE" and Bezeichnung "Hinweis". Then I call refreshSprachtextImGrid so the grid shows the row, and pass grid.Rows[0] to loescheBezeichnung.

There is one important edge case. A DataRow that is still in the Added state becomes Detached when it is deleted, not Deleted. Because of that, the assertion would fail even if the code were correct. So I call AcceptChanges after adding the row, which makes it Unchanged, like a designation loaded from the database. After that, DataRowState.Deleted is the right expectation, and it is the state a later save needs to send a delete.

Both tests reach private members through reflection, using the same BindingFlags pattern as the existing Datum helper. No production code changes. If either assertion fails, that points to a real defect in the dialog, not a test problem.